The RENAME statement parser still asks the shared GQL text parser for a case-insensitive option that the parser it now builds against apparently no longer offers, so it falls out of step with the sibling statement parsers. It should build and parse RENAME statements as before, with the keyword still matched in any case.

Right now ParseText creates its tokenizer with TGTPOption.IgnoreCase, then checks that the first token equals "RENAME" using StringComparison.OrdinalIgnoreCase. The sibling parsers (RAISE, DROP, EXECUTE, FOR, DELETE) are moving to the tpo-prefixed option set or plain TGTPOption.None and importing Braletor.GEP.Core, which is probably where the parser and its options now live. None of the new flags is a case-folding flag, and the keyword test already ignores case on its own, so TGTPOption.None is the natural choice rather than trying to force in some block or comment flag that RENAME does not need. I also add the Braletor.GEP.Core using.

The thing to check is whether the rest of this method relied on the parser changing token case. For example, later name comparisons might have expected that. Tokens may now come back exactly as the user typed them, so any later keyword checks need to stay case-insensitive. A test should pin that "rename", "Rename" and "RENAME" are all accepted. It should also check that a wrong first word still raises EGQLException at position offset - 1 + TokenStartPos, and that object names keep their case.